The yardage calculator has gaps that the screen tests never reach. The Text tool in the calculator, and on the full-screen pattern view, appears to do nothing: clicking where the text should go never asks for any text. The length readout after Calculate should end in "Yards" for inch users and "Meters" for metric users, and that unit name seems to come out blank. I want the text tool to prompt for text at the click, and the unit to show. I also want one test that drives the whole path, from saving a style to reopening a saved layout.

Today, choosing the text tool only sets glCurrUserTool to 2241 and then waits for a click on the drawing. frmYardage has no handler on CAD1 for that click, so in the calculator the click goes nowhere. frmFullScreen does handle MouseDown on CADAll. It turns the pixel into drawing coordinates through GetCurrentZoomBP and passes the point to CADMouseDown, and probably nothing on that path looks at tool 2241. The length label is built from udtGlobal.sYdUnits. In modSettings the unit setup fills sUnits and sUnitsAbr for both metric and inches but never sets sYdUnits, so the readout likely ends in an empty word.

The fix for the missing unit is small: when the units are set, sYdUnits becomes "Meters" in the centimetre branch and "Yards" in the inch branch. For the text tool I'll reuse the mapping frmFullScreen already has. The zoom window fills the control, so a pixel maps linearly into the drawing, with Y flipped. I'll use that instead of asking the CAD engine to deliver a picked point. The engine path would mean hooking the tool into its own callbacks. In frmYardage a new CAD1_MouseDown returns at once unless the tool is 2241. Otherwise it computes the point, asks for the text with InputBox, sets the text height to 1.0 and adds the text. In frmFullScreen the existing handler keeps the coordinate maths but branches: tool 2241 asks for the text, and every other tool still goes to CADMouseDown as before.

Edge cases: if the user cancels or leaves the input blank, no text is placed. Either way the tool is aborted and glCurrUserTool goes back to 0, so the next click is an ordinary one. On the full screen the command label is cleared too. The yardage handler wraps its work in the usual GeneralError try/catch. The prompts differ, "layout" in one form and "pattern" in the other, so the test can tell which one fired.

The test is the larger part. It opens a style and sets gbRetailMode, which the yardage path is behind. It also sets a chart name of "Test Chart", so the saved pattern gets a predictable file name. Then it saves through frmTops and frmSave and goes on to the calculator from frmSaveNext. It applies a 45 wide, 90 long fabric and checks that Copy becomes enabled.

Dragging a piece needs two helpers. ToPixel maps a drawing point to a control pixel from GetCurrentZoom. DragOn fires a click, a mouse move and a mouse up through reflection. To grab the first symbol for certain, the test walks the entities to the first CADSymbolKind. It then samples 100 points along the bottom of its extents until FindEntity returns that piece. That gives a point on the outline, not empty space inside the box, and the test drags from there onto the fabric.

After the drag the piece should still be selected. So Rotate should change its symbol angle by π/4 from π/2, and Copy should leave a symbol as the last entity. Calculate must give a label matching "Length: … Inches / … Yards". A click with the text tool must raise the "Enter the text to place on the layout." prompt. Save must write T1100-W_45.lyt and report "T1100-W_45.lyt has been saved to Layouts folder." Reopening through frmYCOpen, answering No to the prompt, must bring back fabric data on layer 194 and the drawing name, with no logged errors. A Finally block resets retail mode and deletes both files.